The protobuf builder code for the cursor messages is cluttered with explicit upcasts that add nothing. An example is casting `this` to `GeneratedMessageV3.Builder` when constructing `Fetch`, and casting the built message to `Message` before raising the uninitialized-message exception. The code should read plainly and behave exactly as before, consistent with the matching cleanup in the neighbouring builder classes.

In `Fetch.Builder.buildPartial` the new `Fetch` is created by passing `this` explicitly cast to `global::com.google.protobuf.GeneratedMessageV3.Builder`, alongside a null `SyntheticAccessor`. In the build path, `result` is cast to `Message` before it goes to `AbstractMessage.Builder.newUninitializedMessageException`. Both casts only widen to a base type the value probably already is. They change nothing at runtime and make the lines hard to read. The same pattern appears in `Close` and in the bridge and `setMessage`/`mergeFrom` calls of the other builders, and those are being cleaned up too.

I'm dropping the upcasts and keeping the explicit `(SyntheticAccessor) null`. That cast is not redundant: it probably selects the constructor overload, so removing it risks ambiguity. I still need to check that no other overload of the `Fetch` constructor or of `newUninitializedMessageException` would now bind differently without the casts. If one did, the compiler would choose a different method and the behaviour would silently change. A test should build a `Fetch` with a cursor id set and confirm the fields and bits carry over. Building without the cursor id should still throw the uninitialized-message exception.